Every master-data form (sections, deliver-to, DRA questions, cleaner groups and others) carries its own private copy of the same helper. It runs a SQL script with name/value parameters and returns the selected rows. The copies are identical, so any fix or tweak, such as how a parameter's type is chosen or how nulls are sent, has to be repeated in every form, and it is easy for the copies to drift. I want all these forms to share one implementation, with no change in what any of them does.

Today each form defines a private static `Run(string script, params object[] parameters)`. It creates a database through `DatabaseFactory.CreateDatabase()` and wraps the script in `GetSqlStringCommand`. It then walks the parameter array in steps of two, reading each even slot as the name and the following slot as the value. A null value becomes `DBNull.Value`. The `DbType` is picked from the runtime type: int maps to Int32, bool to Boolean, decimal to Decimal, and anything else, null included, to String. It runs `ExecuteDataSet` and returns the first table, or a new empty `DataTable` when the set has no tables. In this form it fills the site drop-down, binds the grid, and does the exists check, insert, update, reference check and delete.

The problem is the duplication itself. The same body sits word for word in this form and in the deliver-to, DRA questions and cleaner groups forms, and in others I still need to go through. Nothing in it depends on the form, so there is no reason for it to be private to each one.

I'm moving it to a single shared static, `ParamQuery.Select`, with the same signature, and pointing every call site at it. I could instead add a common base form class. But these forms already have their own base, and inheriting only to get one static method would be heavier than a plain utility class. I'm also keeping the single entry point that returns a `DataTable`, even for insert, update and delete, rather than adding a separate non-query call. Right now those statements go through the select path and their result is ignored, so splitting them would change how they run. That belongs in a separate change, not in one meant to be behaviour-neutral.

Since the aim is no change in behaviour, the shared version has to match the old body exactly. That means the same type mapping order, nulls sent as `DBNull.Value` typed as String, and an empty table rather than null when the script returns no result set. The empty-table fallback matters because callers read `.Rows.Count` directly, and delete and update return nothing. The deliver-to update passes `editKey` as a string for `DeliverId`, so it keeps going out as String, while DRA questions passes an int for `SiteQuestionNo` and keeps Int32. An odd-length parameter array would index past the end in the old loop. None of the current callers does that, and I won't change it here.

Beyond the call sites in each form, I need to check whether the `using` directives for the data-access types are still needed once the helper is gone. The shared class has to live somewhere every form's project can reach, and its namespace has to be imported, or already in scope, wherever `ParamQuery.Select` is called. I also need to grep for any other form that still has its own `Run`, so none is left behind.

A test should cover a few things. Name/value pairs should become parameters with the expected names and `DbType`s for int, bool, decimal, string and null. Null should arrive as `DBNull.Value`. A script that yields no result set should come back as an empty, non-null `DataTable`, and a select should return its first table. With those in place, the form-level paths such as the duplicate-code check and the reference check before delete should behave just as they did before.